The serial-port wrapper leaks unmanaged memory. Every call to open a connection allocates a native copy of the port name that is never released, and every send allocates a native copy of the outgoing bytes that is never released either. Long-running apps that reconnect or send often keep growing. The shared instance counter, which decides when the shared buffer is cleared, can also miscount because construction and finalization run on different threads. Opening, sending and buffer cleanup should keep working as they do now, without the growth or the miscounting.

Today the ComHelper constructor does m_nCount++ and the finalizer does m_nCount-- and then checks for zero before calling m_Buffer.Clear(). The counter is probably static, since it guards a shared buffer. Finalizers run on the finalizer thread while constructors run on whatever thread creates the object, so the unsynchronized read-modify-write can lose updates. That can skip the clear, or clear while instances are still alive. I'll use Interlocked.Increment in the constructor. In the finalizer I'll test the value returned by Interlocked.Decrement, because a separate decrement followed by a re-read would reopen the race.

In InitConnection the result of Marshal.StringToHGlobalAnsi is cast straight into the OpenPortx call, so nothing ever frees it. I'll hold the pointer in a local, pass it to OpenPortx, and call FreeHGlobal after the if block. That way it is released whether OpenPortx returns 1 or not. The send method copies pbytBufferSend into the unmanaged block ip and hands WriteMessageT1 a pointer to it. I'll free ip once WriteMessageT1 returns.

Both frees rely on the native side not keeping the pointers. OpenPortx has to copy the name, and WriteMessageT1 has to finish with the bytes before it returns rather than queue them for later. I still need to check that in the native serial class before relying on it. Tests should show that repeated open and send calls don't grow the process's unmanaged memory. They should also show that creating and finalizing many instances across threads leaves the counter at zero, with the buffer cleared only after the last instance goes.